The setup window of a secondary register has no way to pair with the main register from an address the user types in. Pairing should go through the licence-aware pairing, with the address entered as "ip" or "ip:port". The window should also be able to tell whether an address looks like a private LAN address. This lets a new register join the network without relying on discovery alone.

Today the LAN discovery service pairs from an `IPEndPoint`. `PairAsync` takes the endpoint plus a code and a terminal name, and `PairWithLicenseAsync` also takes a licence. The setup window, though, holds the main register's address as free text, possibly with a port. I'll add a small entry point that takes that string. It keeps only the host part before the colon and sends to the service's fixed `Port`, since the main register listens on that UDP port whatever port the text carries. If the host isn't an IP literal, for example a name like "ana-kasa", it returns null instead of throwing, so the window can show its own message. Null or padded input is trimmed first.

Separately, I'll add a check for the private IPv4 ranges 10/8, 172.16/12 and 192.168/16. It rejects non-IPv4 and unparsable input. The test should run against a live main register on loopback. A licence number that doesn't match the main register must be refused with "Lisans numarası ANA KASA ile eşleşmiyor.", and a hostname must give null.